The tracking export from list views and forms needs a way to carry optional list-column and formula context through to the export package. Today the export-package and data-provider calls have no way to receive that context. Both existing export actions should keep producing exactly the same packages.

The list action gathers each instance's process data items into m_processDataPackagesItems. Only after that loop succeeds does it call ExportTrackingHelper.CreateExportPackage with context, the items and level twice. It then stores the zip in the session under the package file name. The helper is probably gaining two trailing parameters, and the data provider's factory gains two as well, so export can take column and formula information. That information likely relates to the new ListColumnVariableException. This action has no such context today, so I pass null for both new arguments and leave its behaviour as it is. I also import Lists.Export, since the changed types probably live there.

The form action gets the same treatment. It passes null, null to CreateProcessDataProvider and to CreateExportPackage. I chose explicit nulls over optional defaults so that every call site states plainly that it passes no context. A test should confirm that with nulls the list and form exports still produce the same zip file, file name and "application/zip" content type as before.